The Type 1077 instrument plug-in offers commands for downloading measurements, synchronizing the configuration, uploading patients and importing firmware, but it offers nothing for remote control. Its remote control command stays unset, and its documentation says remote control needs programs that aren't installed with this one. So the ribbons of the patient browser, user and system configuration have no way to start remote control of a connected Type 1077 instrument. Users should be able to pick a connected instrument from a wizard and start remote control on it, the same way they run the other instrument jobs.

Today the plug-in's constructor creates navigation commands for data download, data upload, configuration synchronization and firmware import. `ShowRemoteControlCommand` is never assigned, so it stays null, and its doc comment admits this. The host ribbons probably look at that property to decide whether to show a remote control button, so nothing shows up. The data exchange wizard already runs a job on a picked instrument, chosen by its `OperationMode`, and the view model exposes a `StartRemoteControlCommand`.

I'll follow the pattern of `ShowConfigurationSynchronizationCommand`: a `NavigationCommand` that opens a new wizard, with a name, description and icon from the resources. Its wizard type is a thin subclass of `InstrumentDataExchangeWizard` that only sets `OperationMode.RemoteControl` after the base constructor runs. This reuses the instrument search and pick flow. Building a separate remote control screen would duplicate that flow. The resources need `InstrumentRemoteControlWizard_Name`, `_Description` and a `RemoteControl` bitmap. The base wizard needs a `RemoteControl` case that executes the view model command and then ends the job right away, because starting remote control probably hands off to something else and does not run to completion like a download. The wizard's completion title should also cover a cancelled command. The class summary and the stale property comment get updated.

A test should check that `ShowRemoteControlCommand` is not null and targets a new wizard of the remote control wizard type. It should also check that running the wizard with a picked instrument calls `StartRemoteControlCommand` with that instrument and reaches the completion page. Whether the helper programs for remote control are really present at runtime still needs a look.